ModalContentBaseViewModel is hard to read and maintain because several private members have names that say nothing about their purpose. The two dispose helpers are called C60Dispose and C61Dispose, the backing field for Content carries an awkward _BackingField suffix, and the command destroyers use a temporary named tp. Anyone changing the dispose sequence or the command teardown has to trace the code to learn what each name means. The members should be renamed to describe their roles. Disposal order, property-change notifications and the public surface must stay exactly as they are.

Today the class routes disposal through an override that checks IsInvokedByDispose. When it is true, it calls C60Dispose inside a try and calls base.Dispose(true) in the finally. Otherwise it calls C61Dispose and then base.Dispose(false). C60Dispose checks m_IsDisposed, calls C61Dispose and sets the flag. C61Dispose is currently empty. Each of the four Destroy...CommandProperty methods sets m_InPropertyDestroyer, copies its command field into a local named tp, nulls the field, raises PropertyChanged with the property's name, and disposes the old command if it implements IDisposable. The Content property reads and writes m_Content_BackingField without raising any notification.

None of this is broken. The need is purely about readability. It is unclear what C60 and C61 stand for, and nothing in their names tells a reader that one is the explicit-dispose path and the other is the path shared with finalization. I am naming them DisposeManagedState and DisposeNativeState, which matches the two branches of the IsInvokedByDispose check. The managed path also runs the native cleanup once, guarded by m_IsDisposed, and the finalizer path runs only the native cleanup. The tp local becomes command, which matches its declared ICommand type. The Content field becomes m_Content, in line with the m_ prefix the other fields already use.

I am keeping the existing structure rather than reworking it into something more idiomatic, such as merging the four nearly identical destroyers into one parameterized helper or collapsing the two dispose helpers. Either option would alter control flow, and a rename should be reviewable at a glance with zero behavioural risk. The property-name strings passed to RaisePropertyChanged stay literally the same, because bindings depend on them. The order of the try/finally calls in the dispose override also stays the same. The m_InPropertyDestroyer flag and its comment stay untouched.

All the renamed members are private, so the compiler will catch any missed reference inside the file. I still need to confirm that no other member in the class or its base is already called m_Content, DisposeManagedState or DisposeNativeState, because that would cause shadowing or a clash. I should also check whether anything in the project reaches these fields or methods by string, for example through reflection, serialization or a test helper. Such a reference would probably break silently after the field rename. The Content property itself is virtual and public, and its name and signature do not change, so overrides in derived view models are unaffected.

Since behaviour must be identical, the tests should pin down the existing contract rather than anything new. Calling Dispose twice must run the managed cleanup only once, thanks to m_IsDisposed, and must still reach base.Dispose(true). Destroying each command must raise PropertyChanged with the exact names OKCommand, CancelCommand, ActivatedCommand and DeactivatedCommand, leave the property null, and dispose the previous command when it is disposable. Setting Content and reading it back must still return the same instance.